The colour-conversion code in the PCL renderer is very hard to read. The entry point that converts a surface into another colour model, and every per-pair converter it dispatches to, have names that say nothing about what they do. Their parameters and locals also carry unrelated names (timerList, lineID, lockID, filterLength, logMap, currentCancel), even though they are a source surface, a width, a height and a target colour space. Please give everything descriptive names so the code can be reviewed and maintained. Conversion results, alpha handling and error behaviour must not change.

The dispatcher, currently SearchAction, branches on the source surface's ColorSpace.Type and the target's Type. Gray goes to RGB or CMYK, RGB goes to gray or CMYK, and CMYK goes to gray or RGB. Every other pair, including a target equal to the source, falls through to SelectAssistant. That generic path expands each pixel to ARGB through the colour space's ConvertToRgb, then narrows to gray or CMYK if the target asks for it. The six direct converters each walk row by row with GetSpan and SetSpan. The logic is sound, but the names hide it. The per-pair methods are called PrintReference, ReduceConfig, SearchControl, ShowStream, ReduceStub and ConnectSelection, and the component reader is FreeEditor. The arguments are named as though they were timers, locks and filters. Even the doc comment has to say "filterLength's model" and "lineID by lockID pixels", which reads as nonsense.

I plan a pure rename. The dispatcher becomes ConvertSurface with parameters source, width, height and targetSpace. The converters take the names of what they do: GrayToRgb, GrayToCmyk, RgbToGray, RgbToCmyk, CmykToGray and CmykToRgb. FreeEditor becomes ReadComponents, with colorSpace, source, sourceOffset, count, target and targetOffset. Locals become sourceRow, targetRow, scaledRow, argb, argbRow, components, sourceStride, and y for the row loop. In CmykToRgb the three ref doubles become r, g and b. I am leaving SelectAssistant's name alone for now, because the doc comment refers to it. I am also leaving the external DirectoryList.ReduceConfig call alone, since that belongs to another type.

I considered restructuring the dispatch as well, for example a switch on the pair of types, or folding the direct paths into the generic ARGB route. I won't. The direct paths use specific integer formulas, such as weighted CMY plus K capped at 255 for gray, and min-based K extraction for CMYK. The generic route goes through ConvertToRgb and would not give byte-identical output. Mixing a behavioural change into a readability change would also make the review much harder.

Naming the surface converter RgbToGray needs care. The class already calls a per-pixel RgbToGray(byte[], int) inside that same method. The two overloads differ in their parameter types (a surface with two ints, versus a byte array with one int), so resolution is unambiguous. I still want to compile and check that the inner call binds to the byte helper and does not recurse. Comments and doc text should use the new names too, so "filterLength's model" becomes "targetSpace's model".

Outside this file, the colour-space setter in the rendering core calls NodeStack.SearchAction, so that call has to become NodeStack.ConvertSurface. The methods are internal, so I should search the project for any other callers of the old names, tests included, before renaming. The fields that setter reads off its image are not part of this change.

Since nothing should behave differently, tests should lock down current outputs. RGB (200,100,50) should give CMYK (0,100,150,55). Gray 0 should give K = 255 with C, M and Y zero. CMYK coverage at or above 255 should give gray 0. CMYK to RGB rounding should add 0.5 before the cast. Alpha should carry through unchanged on every path. A CieLab source should still throw NotSupportedException, and Indexed components should still pass raw indices rather than values scaled to 0..1.